ScrollCloudMadeMap calls TileManager.SetTileRendering and MapController.SetZoom using argument names that no longer match those methods' parameters, so the map scroll screen does not compile. It should compile again while keeping its behaviour: tile rendering on as the screen comes in, a full refresh when the start zoom is set, and none during pinch or scroll zooming.

The screen calls its collaborators with named arguments: SetTileRendering(enable: true) in OnTransitionToScreenStarted, and SetZoom(zoom, respond: true) and SetZoom(num, respond: false) in SetZoom and OnZoom. The parameters on TileManager and MapController are now enabled and refreshAll, so C# rejects these calls. Elsewhere in the project, BattleController's StopRecording call was probably renamed the same way, from savedRecording to upload. I keep the named arguments and only correct the names. Switching to positional arguments would also build, but a bare true or false would hide what it means.

The values stay exactly as they are: rendering is enabled on entry, the initial zoom asks for a full refresh, and the per-gesture zoom in OnZoom, after being clamped between MinZoom and MaxZoom, does not. I still need to check other callers of SetZoom and SetTileRendering for the old names. There is nothing new to test beyond the project building and the screen zooming as it did before.